The triangle-based correlation model ships defaults that do not match the scales its scores use. A minimum match quality of 30 and an angle similarity threshold of 20 look like they were written for a 0–100 or degree scale, so triangle matches are probably filtered wrongly. Pairs added during K-d refinement also return transformed test coordinates instead of the caller's original test points. Defaults should fit the scoring scale, and returned test points should be the originals.

The quality comparison in CalculateTriangleAPTQuality is documented as returning 0–100, but the score it produces is probably normalized to 0–1, and MinMatchQuality defaults to 30.0. Against a 0–1 score that threshold can never be met. AngleSimilarityThreshold at 20.0 has the same mismatch and probably feeds a normalized similarity comparison, where 0.85 is the sensible cutoff. I am keeping the scoring code as it is and moving the defaults and the doc comment onto the 0–1 scale: 0.3 for match quality, 0.85 for angle similarity, and a doc comment that says 1 is a perfect match. Callers that set these properties explicitly with old-scale values will need a look. SideRatioWeight, TriangleBinSize and the other parameters stay unchanged.

In the K-d refinement loop, a new pair is accepted on distance alone and testPoint is added to refinedTestPoints. That point comes from the transformed set, so the output carries moved coordinates. I look up the original in testPoints by Id, which matches how the other model restores original test coordinates after ApplyKDTreeMapping. First throws if an Id is missing, so I'm relying on the transformed points keeping their Ids. I should also check whether a residual on the transformed point needs to carry over. A test should pin that refined test pairs equal the input coordinates, and that a triangle pair with quality 0.5 passes the default threshold.